When a device appears in more than one branch under the same parent's product tree, resolving its top device returns that parent's id more than once. The device is then refused as if it were bound under two devices. It should count as bound under that one parent.

The wrapper calls GetTopDeviceId, which walks the product trees upward. When a node's root points at a device, it recurses from that device and keeps climbing until it reaches a device that has no non-root node, then adds that id to topIds. A device that sits in several branches under one root, for example at R1.N5 and at R1.N2.N5, reaches the same top device through each branch. So topIds holds the same id twice. The wrapper removes only the starting device, and callers probably read a count above one as "bound under several devices" and refuse it.

I'll dedupe in the wrapper with Distinct after the RemoveAll. I won't guard each add inside the recursion, because that keeps the recursive helper simple and covers every path into it. I'll also update the comments. A device that really is under two different tops still returns two ids and stays refused. A test should bind one device twice under one parent's tree and assert that the single plan row's TopDeviceId is that parent.